On the equipment page the unlock button appears outside opening hours, but tapping it does nothing while the machine is closed. When connecting or the check after connecting fails, the busy overlay stays up and the connection can stay open. A price the picker does not list leaves it with no selection, and the scanning busy animation changes state off the UI thread. All of these should behave.

The unlock tap handler only acts when EquipmentReady() is true, so on a closed machine the visible button is dead. I want it to also act when the equipment is available but SingleEq.Eq.EquipmentOpen is false. I keep the EquipmentReady() check rather than swapping it for a plain status check like the sibling page does, because this page already has EquipmentAvailable to lean on. Inside the Connectable branch, only the success path clears the busy state. If EstablishConnection fails, or the check after it (probably the status read) fails, the overlay is never cleared. I add else branches: the inner one closes the connection, since it was opened, and both clear the busy state. Both are needed.

After the price is reset, pickerPrice.SelectedIndex is set to amountList.IndexOf(SingleEq.Eq.Price). That gives -1 when the rounded price is not in the list, so I fall back to index 0. The other page does the same. The scan timer sets IsBusy directly, even though the nearby comment says timer events arrive off the UI thread, so I marshal both sets through Device.BeginInvokeOnMainThread. Tests should show that a closed machine can still be unlocked, that a failed connection or status read leaves no busy overlay and no open connection, and that an unlisted price still leaves the picker with a valid selection.